Several board skills misbehave. The skill that clears every piece of one random type crashes when it reaches an empty cell. Shooting works the wrong way round: the Random state waits for a tap, and manual use picks cells at random. The column-clear skill often stops before deleting anything. Placing several initiating bombs gives up at the first empty or already-powered cell, so fewer bombs appear than asked for. I want each skill to do what it advertises: skip empty cells, shoot randomly only in Random, sweep the whole column, and place the full number of bombs.

The type-clear loop reads PieceManager.PieceMap[i * width + j].Type with no null check, and the map can hold null cells, so it throws. I'll add a null test in front of the type comparison so empty cells are skipped. In Shooting the test is inverted: when skillstate equals SkillState.Random it starts the "Shoot" coroutine, which waits for a tap, and in every other state it does the random redraw. I'll flip the condition to != and rewrite the doc comment to match. I'm changing the check rather than swapping the two branch bodies, because that leaves the random-pick code where it is.

deleteColum starts at i = width - 1 and counts down toward 0, so deletion moves in toward y. For most y, the largest offsets put both y - i and y + i off the board, and the current break ends the loop on that first step. skillendchecker[num] is then set without any deletion happening. Changing break to continue skips those out-of-range offsets, with no wait, and keeps going inward. Offsets where one end is on the board still delete that end and wait 0.06 seconds as before. The doc comment needs the same correction.

The bomb placement has the same kind of error. When it draws a null cell, or a piece whose powerType is not none, it does i-- and then break. That abandons all the remaining slots. With continue, the loop's increment undoes the i-- and the same slot is drawn again. I need to check that the loop header actually increments i. It would also be worth looking at what happens when the board has fewer eligible pieces than requested, since the redraw could then keep going.

Tests should cover these cases. The type clear on a board with holes should not throw. Random shooting should delete without input, and a non-random state should start Shoot. A column clear at y = 0 should remove the whole column and still set skillendchecker. Asking for N bombs on a board with holes and existing power pieces should produce exactly N new initiatingBomb pieces.